The Ebx type classes in the Sdk.Ebx namespace, such as CrowdFlagDistributionTunables, write their metadata attributes (EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta, FieldIndex) with a global:: prefix. That ties every one of them to the global namespace, so they cannot pick up attribute types through the file's usings, and the prefix clutters dozens of attribute lines. The attributes should bind by their plain names through ordinary lookup, across this file and the related Ebx class files. Hash values, offsets, sizes, alignments and field indices must stay exactly as they are.

Today every class-level and field-level attribute in CrowdFlagDistributionTunables is written as global::EbxClassMeta, global::Guid, global::TypeInfoGuid, global::Hash, global::EbxFieldMeta or global::FieldIndex. That form only resolves if those attribute classes sit in the global namespace. It skips any using directives and any enclosing namespace, so the attributes can never be found under Sdk.Ebx or an imported namespace. I want them to bind by their short names, so that lookup goes through the enclosing namespace and the usings in scope.

I am only changing the attribute names. Type references such as global::Sdk.Ebx.CrowdFlagDistributionTunableRow in the property signatures, and the (System.Type) null casts, stay fully qualified. Removing those qualifiers as well would widen the change and add a separate name-resolution risk for the property types, which gains nothing here. The argument lists are not touched either. The hashes, the offsets 0, 28, 56 and 84, the 112-byte size, the 4-byte alignment and the field indices (3, 0, 1, 2) all keep their current values. The doc comments say the index order deliberately differs from memory order, so nothing gets renumbered. The sibling files (CrowdFlagDistributionTunableRow, IKControlRange, IKControlPlane and others) get the same treatment. They keep their own argument styles, including the explicit (ushort), (byte) and (uint) casts.

The edge case I need to watch is ambiguity. In C#, [Guid(...)] looks up both Guid and GuidAttribute. If a file imports System.Runtime.InteropServices and the project also has its own GuidAttribute reachable through another using, the compiler reports an ambiguity. Under the old global:: form that clash was impossible. System.Guid itself is not an attribute type, so it should not interfere, but I still need to check which usings these files carry. Hash and FieldIndex are generic enough names that they could collide as well. I also need to confirm where the attribute classes actually live and that the files' usings bring them into scope.

Testing should show that the project builds with no ambiguous-reference errors. A reflection check should then confirm that nothing changed in the data. For CrowdFlagDistributionTunables and a couple of sibling types, it should read each class's EbxClassMeta, Guid, TypeInfoGuid and Hash, plus each property's EbxFieldMeta and FieldIndex. The check should pin the attribute types to the project's own attribute classes and the values to the current numbers, for example DoubleFlag at offset 0 with index 3 and OversizeFlag at offset 28 with index 0.